The ray-search method that finds where a non-screen projection ray hits the scene meshes is only reachable on the derived ModelDesigner scene explorer control. Code that holds the base SceneExplorerControl cannot call it, nor its shorter convenience forms. The full ray search should be callable through the base control and run in the derived class.

Right now the derived class declares GetNonScreenIntersectPoint as a plain public method. It takes the long parameter list: the characters list, hint holder and component, excluded polygons, projection point and direction, the left/right side outputs, and the multithreading and retopo-reference flags. The base partial SceneExplorerControl is going to get a virtual method with that same signature, which throws NotSupportedException, plus short overloads that fill in defaults. When characters is null, those overloads use retopoReferenceObjects, and they turn off bothDirPtsNeeded, isInMultiThreading and usingRetopoReferenceChs. If the derived method stays non-virtual, it only hides the base method. Calls through the base type, including the short overloads, would then reach the throwing stub.

I could move the whole search into the base class, but it depends on derived-side state, so an override is the smaller step. The signature has to match exactly. That includes the out parameters and the ArrayList types, where the base uses the plain name and the derived uses System.Collections.ArrayList, which resolve to the same type. A test should call a short overload on a derived instance typed as the base and check that it returns a hit instead of throwing.